The teleport trigger for civilians is hard to read. It uses a one-letter variable for the Humans component and a local `name` that hides the inherited `name` member. It should read clearly and behave exactly as it does now, with the same reparenting, new wander point and drop position.

When something tagged "Human" enters the trigger, the handler fetches its Humans component into `H` and copies `gameObject.name` into a local `name`. A portal named "1" reparents the civilian under the second sibling's first child. Any other portal reparents it under the first sibling's first child. Then it sets `H.newPosit = H.NewPos()` and places the civilian 5 units along the forward of the new area's root. The local `name` shadows the MonoBehaviour's own `name` property, and that is easy to misread. The `H` variable says nothing about what it holds.

This is a pure cleanup. I am renaming `H` to `human` and comparing `gameObject.name` directly instead of going through the shadowing local. I am keeping the component lookup in a variable rather than inlining it, because it is used twice. The order of operations stays fixed: NewPos must still run after reparenting so the wander point is based on the new area. A quick play-mode check should confirm both portal directions still land civilians in the right parent and position.